When a script is run and the command interpreter (cmd.exe) cannot be started, nothing tells the user that the script failed. The temporary .bat file written for the run is also left behind in the temp folder. The user should get a clear message that the interpreter could not be started, and the temporary batch file should always be cleaned up.

Right now ScriptItem's execution writes a temp .bat file and then starts a background thread. That thread calls Start on the process, waits for exit, and then calls Paths.DeleteFile. The comment there already says that if Start throws, the file is not deleted. The exception also escapes on a worker thread, so the user sees no useful feedback. I want to wrap Start and WaitForExit in a try block. The catch shows MessageBoxes.AlertExclamation with the title "Unable to Run Script" and the text "Unable to start the command interpreter (cmd.exe) to run the script." A finally block deletes the temp file and disposes the Process, which was never disposed before. Doing this inside the thread keeps the tray responsive and puts cleanup in one place. I also update the comment to match.

The test should remove cmd.exe from reach by pointing PATH at an empty temp folder. It then restores PATH in a finally. It uses ModalDriver to capture and dismiss the message box. It pumps DoEvents until the message arrives and no new .bat files remain, with a 10-second cap. Then it asserts the exact message text and that no new .bat files exist compared with a snapshot taken beforehand. Separately, the removed category menu items should probably be disposed as well.